The scanning methods on file system resources declare a bare IAsyncEnumerable return type. In C# this name can mean either .NET's interface or the F# async sequence type, so the project risks ambiguity or a wrong binding. Scan and DeepScan should plainly return the F# async sequence, lazily as before.

Scan and DeepScan on FileSystemResource, the IFileSystem.Scan contract, its native implementation and the scanning closures all name IAsyncEnumerable unqualified. The F# AsyncSeq library has its own IAsyncEnumerable, and the .NET one lives in System.Collections.Generic. When both namespaces are imported, probably through implicit usings, the bare name is ambiguous or binds to the wrong interface. The closures and the interface must agree on the type, so I write FSharp.Control.IAsyncEnumerable everywhere rather than dropping a using in one file. DeepScan builds its deferred sequence with AsyncSeq.delay. I switch it to AsyncSeqExtensions.asyncSeq.Delay, the builder form the directory scan closures already use with asyncSeq.For. That keeps the code consistent.

The new PathStepHelpers file still writes IAsyncEnumerable unqualified with a using of FSharp.Control, so it needs a look under the same imports. Deferral has to stay the same. Tests should check that nothing is scanned before enumeration, that a second enumeration scans again, and that a directory comes before its deep contents.